Building the upload files for a custom extension only works from an extension item whose content is XSD text. A panel extension designed in a canvas grid exists only as grid rows, so it cannot be saved without first being turned into XSD text and parsed back. Extension files should be buildable straight from those rows, with the same result as the XSD route. The export/import window should also keep compiling against the moved spreadsheet library and renamed types, and it should load without failing on its dialog-type property default.

Today `BuildSaveFile(panelName, extension)` does two jobs. It takes the name and ref type from the `ExtItem`, parses `extension.Content` with `XMLPanel.getXSDPanel` into `List<List<DataCell>>` rows, and builds the file list from those rows. It lowercases the first letter of the WelriLor name to get the edit panel name, gets the group content from `Imports.GetExtContent`, and branches on `Imports.IsWarehouseType(refType)`. Only the first step needs XSD text. Everything after it works on rows, a name and a ref type.

The new need is a canvas grid extension that is already rows. A helper on the XPanels side will turn the grid's field rows (name, type, description, plus a mapping to `tableName.field`) into the same row layout `Imports` reads, and then needs the file list. I could build an XSD string from those rows and feed it back through the existing method. But that is a needless round trip, and it depends on the parser reading back exactly what was written. So I split the method. The existing instance method keeps its signature: it parses the content and delegates. A new `internal static BuildSaveFile(panelName, extName, refType, cellDefs)` holds the row-based logic unchanged. It can be static because it uses only its arguments and static `Imports` helpers. It is internal because the caller is probably in the same assembly. I don't want to add public surface to the window for it.

Some small fixes go with this. `XMLPanel` now lives under `XSpreadSheet.Tests`, not `XPanelGrid.Parsers`, so the usings change and the stale `Custom_Box` import goes. I also import `SolmeNex...CustomActivityGrid` and the `TreeViewItemViewModel` static members here. The answer type is now `SolmeNex.DataExchange.WSWelriLorAnsw` rather than a type nested in `WSWelriLor`. The `WelriLorBase` member is `CORPORATEACTIONS` without the underscore. `XDialogNameProperty` is registered with `typeof(XDialogType)` but a `null` default. WPF rejects a null default for a value-type property, so static init of the control would fail. The XAML triggers match on enum member names. `EXPORT_START` is the natural start state, so it becomes the default.

Edge cases carry over unchanged. An empty panel name still throws when `modPanelName[0]` is read; the existing comment already says so, and the new overload inherits it. The row path has no XSD parse, so a malformed canvas row will surface in `GetExtContent`, not in the parser. The helper on the other side already defaults an empty type to `"string"` and stops at the `"[New item]"` row. The schema-upload branch for `eagle-custom-2-0.xsd` still appends to `FileName`, and it only changes in its task type.

Callers of the old `BuildSaveFile(panelName, extension)` need no change. The new helper in `XPanels` calls `ExportAndImportWindow.BuildSaveFile` with the record name, extension name, message name as ref type, and the built rows. I still need to check that every other reference to `XPanelGrid`, `CORPORATE_ACTIONS` and the nested `WSWelriLor.WSWelriLorAnsw` is updated across the project, or the build will break elsewhere.

The new test file already checks that `getXSDPanel` reads back what `Imports.GetXSDContent` writes, including names, depths, types and mappings. It also checks that `GetExtContent` gives the same result from the parsed rows as from the original rows. That is the property the split relies on: the content route and the rows route must agree. A further test should call the static overload with hand-made rows for a non-warehouse and a warehouse ref type. It should pin the file names, with the lowercased panel prefix, and pin that their content matches what the instance path gives for the equivalent XSD.